The report view does not build because it refers to enum types and members that are no longer named that way. It checks for a blood-glucose event and an energy level using the old names. The report should compile against the current enum names and keep the same column-visibility behaviour.

The report's column check looks at TrendViewModel.LogBookEntries and sets flags such as HasBgEventColumn and HasEnergyLevelColumn. It does this by comparing each entry against BgEventValues.None and EnergyLevel.None. Those names are stale. The same renaming shows up in several presentation files. The logbook filter now compares EnergyLevelType against EnergyLevelType.None, and the graphing map keys on BgEvent. So the right fix here is to point the comparisons at BgEvent.None and EnergyLevelType.None. Adding aliases or conversion shims to keep the old names alive would be the wrong move.

The logic stays the same: a column shows when any entry differs from its "none" value. The other column checks do not change, including the Weight check against null. One thing still needs a look. The logbook filter once compared against EnergyLevel.Default and now compares against None, so I want to confirm the report and the filter agree on what "empty" means. A test should check that HasBgEventColumn and HasEnergyLevelColumn turn true only when some entry has a value other than None.